The achievement tests don't act like a player. They call handler methods by name, such as the GuiManager and AchivmentsManager handlers, instead of pressing the buttons on screen. They also set up state in ways no player can: writing the save directly, calling SetMoney, or flipping a toggle's isOn. One test even checks that a video doubles the reward, but the game never shows that button.

I want these tests to press only what a player can reach, let the pop-up's animations run, and earn coins through play. That way they pass only when the real game behaves this way.

Right now the achievement tests drive the game through named handlers. They open the list with PlayerActions.Press("GuiManager", "ButtonAchivments") and take a reward with "AchivmentsManager", "RewardButton". They advance with "NextReward". For the milestone test they set allEarnedCoins to 99990, call SavePlayerData, and after a restart call SetMoney(10) to cross the threshold. The closed-achievement test selects an entry by setting isOn on a Toggle it looks up itself. Each of these can succeed even when the on-screen button is hidden, not wired, or never reachable, so the tests say little about the game a player sees.

I'll switch every interaction to pressing objects by path. The list opens with "ButtonBadges" and closes with "Achivments/ButtonClose". The pop-up's buttons are "PopUp/Take", "PopUp/TakeKnife" and "PopUp/TakeX2", and a list entry is "Group/Toggle (17)". The old double press of ButtonAchivments relied on the handler toggling the screen. It becomes a close followed by an open, which is what a player does.

Advancing past a reward is the subtle part. In the game, NextReward probably runs from an event at the end of the pop-up's closing clip rather than from a button. So instead of calling it, I'll let frames pass with a small helper, ClosingClip, that runs Engine.Frames(3, 0.25f). Its doc comment will say that the clip plays to its end and its event moves on to the next reward. The assertions after it still check that the pop-up is hidden or that the knife-take button shows, so they confirm the clip really got there.

For the milestone test, I'll set allEarnedCoins to 99999 and save by sending the app to the background, so the game writes its own save. After the restart, the last coins come from a real stick in Meditation. The test presses ButtonPlay, swipes, and collides the current knife's HeightTrigger, TurnTrigger and Blade with the stump and turn zone. The coins are probably paid only when the series is counted, not on contact. So I'll wait up to 40 frames of 0.25 seconds, stopping as soon as allEarnedCoins leaves 99999, rather than waiting a fixed time.

After that, the existing checks still apply. Achievement 45 is open, the two toasts appear in order with two "play" triggers, and taking the knife reward selects weapon 96 and lands on GuiState.Weapons. These tests also lean on StartPlayed, which now plays the first run, marks today's daily prize as taken, backgrounds and restarts. The starting state is therefore earned too, and the other suites are moving the same way.

The closed-achievement test needs a new expectation. Its name promised that the video pays twice, but NextReward hides x2takeRewardButtonGo, so a player can never press it. I'll rename the test to say the reward pays without a video offer. The x2rewardText check stays at "300", since the text is still filled in. The test then asserts that pressing "PopUp/TakeX2" returns false, takes the plain reward, and expects coins plus 150 with achievement 17 marked Rewarded. It should also still pin the earlier facts: before the threshold, the entry shows progress at a 0.25 fill scale and pays nothing. If the video button ever becomes visible, the failed-press assertion will flag it, and the test can be revisited.